Dump currently writes vardefs\<name>.xml with the root element CrmModuleDescriptor. The dumped files should use SugarModuleDescriptor as the root name instead. That way they match the expected module descriptor format and can be read back wherever that root name is expected.

Right now the dump code creates the file under ResMgr.LocalResourceRoot in vardefs and builds an XmlSerializer from typeof(CrmModuleDescriptor) alone. With no root override, the serializer takes the root element name from the class, so the file comes out with CrmModuleDescriptor at the top. What I want is SugarModuleDescriptor. One option is to rename the class, and another is to put an XmlRoot attribute on it. Both would affect every serializer of this type, including whatever reads these files, which I'd still need to check. Passing an XmlRootAttribute("SugarModuleDescriptor") into the XmlSerializer constructor only at this call site limits the change to the dump.

The deserializer side probably needs the same root override to load these files, so that still needs a look. The doc comment on Dump also names the root, and it should say SugarModuleDescriptor too. A test should dump a descriptor and assert that the document element is SugarModuleDescriptor and that the fields still serialize.